The dispatch code in ClientRolePetPackageServlet, like the other role servlets, names its per-call field counter count1, count2 or count4. Those names look like a fixed number of fields, but the value is whatever the sender wrote. This misleads readers into thinking fewer or extra fields can't arrive. The name should say what the value is, consistently in every servlet.

In each method case the code reads a count from inStream with ReadCount and then loops that many times. Each pass reads a code, splits it into a field index and a data type, and loads or skips that field. The counter is named count1 here, and count2 or count4 in sibling servlets. The digit seems to track how many parameters the method expects. That is misleading, because the loop is driven by what the stream says. I'll rename it field_count in all three cases of this class. Behaviour is unchanged: the read, the loop bound and the per-field handling stay as they are.

I'm choosing a descriptive name over a comment next to count1. The related servlets (Other, Room, Mission, Scene, Package) get the same rename, so one name carries through all of them. Any comment that mentions count4 or count2 has to be reworded to match. RoleSceneServlet uses camelCase fieldCount and renames ducktype to dataType. I'll leave that style difference alone. No new test is needed beyond confirming the code still compiles and dispatch behaves as before.